Any caller who can reach the driver service can drive the hardware through the device endpoints. They should answer only callers who send the configured key in an "ApiKey" header, set as DeviceSettings:ClientSettings:ApiKey. The health check should stay open.

Right now every request under /api reaches the device controllers, and those requests end in I2C writes and pin changes. Nothing in the pipeline asks who the caller is, and the settings have no place to hold a key. I am adding ApiKey next to DeviceId in the client settings. A small piece of middleware, placed ahead of UseAuthorization, covers everything under /api and turns away callers without the key before they reach a controller. That is less work than adding a full authentication scheme to every controller, and it leaves /health untouched. If no key is configured, the endpoints refuse. Swagger also needs the header declared so its UI can still call the endpoints.

The shared test host now has to pass a key on its command line and send it by default. Otherwise every existing test would start failing with 401. The new test uses its own client. It should confirm three things: a request without the header is refused, a request with the wrong key is refused on a different endpoint, and /health still returns OK. Most importantly, it checks that the I2C log stays empty, so a refused call never makes an I2C write.